Rolling stats for a weapon currently overwrites the shared stat pool with the four damage stats. From then on, every other item type, such as armor, can only roll those damage stats. Weapons should still draw from the four damage stats, and the other item types should keep their normal pool.

Right now GetStatPoolByItemType mutates the static _statPool when itemType is Weapon. It clears the list, adds DamageIncreasePercent, CosmosDmgInc, BloodDmgInc and RadianceDmgInc, and calls Remove(Armor), which removes nothing. It then returns a copy of that list. The copy keeps callers from mutating the list afterwards, but the clear-and-refill has already changed the static state. So the first weapon roll permanently narrows the pool for every later call, whatever the item type. The doc comment even describes this behaviour, which suggests it was known but never intended as a feature.

I'll build a local list for the weapon case and return its array directly, leaving _statPool untouched. The remaining Remove(Armor) call is a no-op on the new list, but it does no harm and I'm keeping the edit small. I also need to update the summary to match. A test should roll a weapon, then a non-weapon, and check that the non-weapon pool still equals the original shared pool. It should also check that the weapon pool holds exactly those four stats. Whatever fills _statPool in the first place probably still needs a look to confirm nothing else relies on the old narrowing.